The GUI, dialogue and movement scripts write out literal vectors and colours by hand wherever Unity already has a named value for them: a zero or unit scale, opaque black, fully transparent black, up and right directions. This is noisy and makes intent harder to read, for example which fade target means "to black". Replace these literals with Unity's named values while keeping behaviour exactly the same.

In GUIManager, Start shrinks NextPanel with a near-instant LeanTween.scale to new Vector3(0f,0f,0f). NextMenu grows it back to new Vector3(1f,1f,1f) with easeInOutExpo. The fade method passes new Color(0f,0f,0f,1f) or new Color(0f,0f,0f,0f) to CorgiTools.FadeImage depending on state. The same literals repeat in FadeInFadeOut, Controls and the movement scripts, which translate along new Vector3(0,1,0) or new Vector3(1,0,0). Each one matches a Unity constant exactly: Vector3.zero, Vector3.one, Color.black, Color.clear, Vector3.up, Vector3.right. So I can swap them one for one, and the tween targets, durations, easing and fade colours stay the same.

The only catch is colour. Color.clear is (0,0,0,0), which is transparent black and not transparent white. That matches the current fade-out target, so FadeImage will blend over the same RGB and only the alpha will change, as it does now. I won't add shared static fields or helpers. The built-in names already read clearly, and a new layer would just hide them. The movement scripts keep the sign on speed, so their directions don't change. No test should need to change. A quick check that the panel still grows from zero and the fader still ends fully opaque or fully clear would confirm nothing shifted. The other changed files probably deserve the same quick look.